When fetching a maker master record fails, the error message says "顧客ID[...]" but puts the メーカーID in the brackets. This points whoever reads the message at the wrong customer. The message should show the actual 顧客ID, and a test should guard this.

In Manufacturer._GetData, when accessor.SelectByKey(顧客ID, メーカーID) returns false, the code throws an Exception. Its message reads "メーカーマスターから顧客ID[{1}]のメーカーマスター情報取得に失敗しました。", but the argument for {1} is メーカーID. The comment there even says so. The label and the value disagree. I'll pass 顧客ID instead of changing the wording, because the label already names the customer and the text stays the same for anyone who matches on it. The misleading comment goes too.

The test file already uses a clientId scope in which "M3" resolves to "乙". Right after that block, presumably outside the connection, I'll call Manufacturer._GetData(clientId, "M3") again. I expect it to throw a plain Exception whose message contains "顧客ID[" + clientId + "]". That pins down the value in the brackets. I should check that the failure path really raises Exception itself and not a subclass, since Assert.Throws matches the type exactly.